For payable bills, the approval check counts rows in the receivable approval table instead of the payable one. Deleting a payable bill also removes the wrong approval rows. So a payable bill's approval status is misreported, and deleting it leaves its own approval rows behind while wiping unrelated receivable ones.

In the approval-check switch, the "PayableManageBill" case builds a count query against ReceivableManageBillAP filtered by BxID. That is the same table the "ReceivableManageBill" case uses. So a payable bill looks approved or unapproved depending on receivable records that share its ID. The delete switch has the same copy-paste slip. For "PayableManageBill" it deletes from ReceivableManageBillAP by BxID and then deletes the PayableManageBill row by ID. The fix is to point both payable cases at PayableManageBillAP. Everything else in those branches stays as it is, including the second delete statement.

Tests need to guard against the mix-up in both directions. A ReceivableManageBillAP row alone must not make a payable bill count as approved, and adding a PayableManageBillAP row must. For deletion, seed both approval tables with the same BxID. MulDel on the payable bill should then report two affected rows, clear PayableManageBillAP, and leave the receivable approval row in place.